Across the custom drawing controls in SELLEZO.Forms, the paint code carries small redundancies. Examples are a cast that does nothing in the progress bar width calculation, and pens wrapped in an extra variable before disposal. This makes the code harder to read. I want these tidied with no visible change to how anything draws.

The progress bar's paint handler finds the filled width with `barWidth`. It casts `ClientSize.Width` to double, then also casts `(this.Value - this.Minimum)` to double. The first cast already makes the multiplication a double operation, so the integer difference is promoted anyway. The division by the integer range is then done in double too, and the result only truncates at the final `(int)`. Dropping the inner cast leaves the arithmetic identical. Rewriting it as pure integer math would be the wrong move, because it would change where rounding happens.

Alongside this, the sibling controls get matching cleanups. Pens are declared straight in the `using`, `marginRatio` becomes `margin` since it is a pixel difference and not a ratio, an unused `using SELLEZO.Forms` is dropped, and the redundant `MmTimer.` qualifier goes from the critical-section calls. A test should pin the example from the code comment: a width of 200, a range of 0 to 50 and a value of 20 give an 80 px bar, both before and after.